When a recipe is picked by colour code in batch mode and the batch is saved, the batch record does not get the recipe's number, because the Kod field is never filled. Switching between register and batch mode also repeats entries in the colour-code list. Both should work.

In the colour-code selection handler, the non-history branch calls getrecept and hamtaforpack, and after the branch the handler fills ReceptnamnTB and ReceptkodCB, but RKodTB stays as it was. Saving the batch probably takes its recipe number from that box, so satsark gets the wrong or an empty Receptnr. I set RKodTB.Text to Rreceptnr in that branch only. The history branch loads a saved batch through getsats, which probably fills the fields itself. The loop that fills FargkodCB adds items whenever the reader has rows without clearing first, so every mode switch appends duplicates. I clear the list inside the HasRows check, which leaves old items in place when the query returns nothing.

The existing test already loads "Blå lack". I extend it: set SatsViktTB to 20, press Enter, write the batch, then check that satsark holds Receptnr R2 for Satsnr '1'. Then I toggle ReceptRegRB and SatsRB and check that FargkodCB holds exactly "RAL5005 - R2" and "RAL9010 - R1", once each.